Creatures spawned from asset bundles in the test host come up with no hostile team, so after a forced attack they have no reason to keep fighting the player. The host should treat them as a team hostile to the player, so that a test can check they fight until the player falls.

Right now the test spawns a creature and checks only that, one frame in, it is PreparingToAct with an AttackAction as its current action, and that no engine exceptions were raised. That shows the forced attack starts, but nothing more. The prefab that BuildPrefab makes for a character gets its CharacterStats components and no team, and the scene setup only sets teams.PlayerTeam. A creature built this way probably has no hostile relationship to the player, so it has nothing that drives further attacks once the forced one ends.

I'll give the character prefab a team that is hostile to the player. There is a pirate team in the world10 gamedata that the host can load by its ID. BuildPrefab sets it as the Faction's BaseTeam, and setup makes the player's team and the pirate team Hostile through the TeamManager. Doing it in the host keeps the game code as it is. The test then runs up to 600 frames and stops early once Health.IsDeadOrUnconscious is true. It asserts the player went down and that no engine exceptions were raised.